When a wallet has been renewed, one email can have several stamp log entries that point to different wallets. The download needs to take the most recently logged wallet, the same one stamping uses. Otherwise it can fetch with stale credentials or from the wrong wallet.

The test fixture currently seeds one wallet, 5, and one fpstamplog row tying email 706896612252 to it. With only one row, any lookup of the wallet for an email passes, whether it takes the first match, an arbitrary row, or the newest. The download path probably reads fpstamplog by email without ordering, so it can pick an older wallet once a renewal has left more than one row. I want the download to resolve the wallet the same way stamping does, taking the newest logged row, most likely the highest fi_logid. I am not adding a separate "current wallet" flag. The log already records the sequence, and one shared rule keeps stamping and download from drifting apart.

I still need to check how stamping picks its row so that both paths share one query. In the fixture I add an older wallet 4 with its own credentials ('access-8'/'secret-8') and log it first, as fi_logid 1. Wallet 5 is logged afterwards, as fi_logid 2. The test should then assert that the download request uses wallet 5's credentials and not wallet 4's.